The planet/moon provider for the SolarWalk search panel uses placeholder local names such as num, num2 and planet2. These say nothing about what they hold, so the grouping of moons under their primary planets is harder to follow and review than it should be. The same problem exists in the neighbouring search item and search tab code. I want these locals to have names that describe their role, with no change to which objects appear where in search or how they are ordered.

The provider's first pass walks every planet. It looks up the planet's index in SolarSystem.Instance.primaryPlanets and stores it in num. If that index is negative and the planet is not an artificial satellite, and it is neither a comet (pEm set) nor a dwarf or asteroid, it looks up the parent's index and stores it in num2. A parent named "pluto_b" gets redirected to Pluto's index, and pluto_b itself is skipped. The moon then goes into children[num2]. The second loop takes each primary as planet2 and adds it to topObjects. Nothing here is broken. The names just hide that one index is "this object among the primaries" and the other is "its parent among the primaries".

I'm renaming num to primaryIndex, num2 to parentIndex and planet2 to primary. Every comparison stays exactly as it is: the less-than-zero test, the equals -1 and not-equals -1 checks, and the "pluto_b" string tests. The children indexing and the topObjects.Add calls stay as they are too. Both branches of the children[j].Count == 0 check still add the primary the same way. That redundancy looks odd, but collapsing it would go beyond a rename, so I'm leaving it for now. Related files get the same treatment: synonymKey/synonym and suffix in the search item, groups/group, hasMoons, moonSection/moon and childTab in the tab builder, and type as the SearchObjectGroup constructor parameter. That rename is positional and doesn't touch any callers.

I don't expect behaviour to change. A test could still pin the current result. Moons of pluto_b should land under Pluto, pluto_b should never be listed, comets and dwarfs should stay out of the moon lists, and every non-null primary should appear in topObjects in array order.